The card designer's Settings dock panel does not come back at the size the user left it. When the applet is created and then placed in the main window, the panel's default designer size gets saved over the stored size. The saved width should survive and be restored on reopening.

Right now dockPanel1_SizeChanged writes the panel's size to the config whenever the size changes, unless the panel's State is Hidden. The method that loads the stored docking information reads that config and sets dockPanel1.Size only when width and height are both nonzero. The trouble is the order of events. While the applet is being built, and again when it is placed in the main window, layout changes the panel's size before the loader has run. Each of those changes reaches SizeChanged and saves the designer's default size, so by the time the loader reads the config, the user's width has already been overwritten.

I will add a m_dockInfoLoaded flag, set it at the end of the loader, and make saving in SizeChanged depend on it. I prefer this to reordering the startup calls, because those early layouts happen outside this control's ordering. The flag should be set even when the stored width or height is 0, so that later resizes are saved anyway. A test should store a width of 300, create the applet, select it in a host, and then check that dockPanel1 is 300 wide and that the saved value still contains Width=300.